This prescription fragment in the outpatient (MenZhen) module pulls in many namespaces it no longer uses. Among them are admin models, the service client, HTTP helpers, YiJi, shared view models, user helpers, the V2 API models and services, and third-party prepayment and drug APIs. These imports tie the fragment to assemblies it has no real need for and make its true dependencies hard to see. Its references to the logged-in user and hospital context also go through the short name `His`, which is easy to misread next to the `RenneZa.His` namespace. The file should depend only on what it uses. `SetData` must behave exactly as it does now.

Today `SetData` reads the hospital code and the logged-in user from the shared context through the short name `His.his`. `His` is an alias declared inside the `RenneZa.His.MenZhen.Fragments` namespace block. If the hospital code does not start with "413025PLA9230141", it binds `SeaBoxDrug` to `Model.OpenYiZhuViewDatas` and allows choosing a doctor. Otherwise it points `SeaBoxDrug` at the "WDHIS_OPEN_YB_DRUG_GET_LIST" service with `Model.ReqYiBaoYaoPinParam`. In that branch, choosing a doctor is allowed only when the code does not start with "811898686041". In both cases it then fills the KaiDan and JieDan doctor and department fields from the current user, and only the KaiDan side gets `UserYbCode`.

The file also carries a long block of using directives for namespaces nothing here touches. Admin models, the service client, `Common.Http`, YiJi, `Common.ViewModel`, `His.Common.Users`, the V2 API models and services, and the third-party prepayment and drug APIs all look unused in this fragment. I want to drop those so the fragment's dependencies match what it actually references. That also makes later moves between projects less painful. I am doing the same cleanup in several sibling fragments and view models in this namespace.

For the context references, I could keep relying on the alias or rename it. However, `His` sits inside a namespace whose own path contains `His`, which is confusing to read. Which name it binds to also depends on the alias staying in place. So I will write `RenneZa.His.Common.His.his` in full at every use in `SetData`. That is verbose, but it is unambiguous, it matches how I am handling the same assignments in the other files, and it no longer matters whether the alias survives. I leave the alias declaration itself alone for now, since other code in this file may still use it. That still needs a check before anyone removes it.

Before deleting each using, I need to confirm that nothing else in the file, including the parts beyond `SetData`, resolves a type or extension method through it. Extension methods are the easy thing to miss, because removing their namespace only shows up as a compile error at the call site. The directives I keep are `Models`, `Common`, `YiBao`, `Command`, `Controls`, `Fragments`, `Component`, Newtonsoft, `DocView`, `Emr.View`, `System.Windows` and `Calling.Core`. These should cover whatever the rest of the file needs. A full build of the project is the real check. The prefix logic, the service ID string and the set of model fields assigned stay exactly as they are.

A test should pin down that `SetData` gives the same model state as before for two hospital codes. The first is one not starting with "413025PLA9230141", which should give the local data source and `IsAllowedChooseDoctor` true. The second starts with that prefix but not with "811898686041", which should give the YiBao service ID and `IsAllowedChooseDoctor` true. No third case exists: a code that starts with "413025PLA9230141" cannot also start with "811898686041", so `IsAllowedChooseDoctor` never turns false. The test should also assert that all nine KaiDan and JieDan fields equal the current user's ID, name, department and, for KaiDan only, YB code.